In the segmented control behavior, a segment button can end up wired to its click logic more than once when subscription runs again. One tap then triggers the selection update several times. Each button should react exactly once per tap, no matter how often subscription runs.

The subscribe loop in SegmentBehavior walks the layout's children, skips anything that isn't a Button, and when doSubscribe is true attaches a lambda to button.Clicked that calls UpdateSelected with the button and the selected layout. Because the handler is an anonymous lambda, it can't easily be detached or compared. Every time this path runs again for the same buttons, another copy is stacked on, so one click fires UpdateSelected repeatedly. What causes the path to re-run still needs a look. I'd rather not switch to a named handler with unsubscribe-before-subscribe, because the lambda closes over the button and selectedLayout.

Instead I'll keep a HashSet<Button> on the behavior instance and subscribe only when Add returns true. That guards the subscription itself, with the check and the record done in one step. One edge case is that the set holds references to the buttons. Another is the doSubscribe false path: I need to check whether it detaches anything, and if so it should probably remove from the set too. A test should run subscription twice on the same layout and assert that one click calls UpdateSelected once.